The game stream's AllEvents observable never receives anything. Published events reach only subscribers of their exact runtime type, so a listener that wants every event hears nothing. Anything built on that catch-all feed stays silent. Published events should also reach AllEvents subscribers.

Today Publish looks up the subject for the event's exact runtime type and calls OnNext on it, and that is all. A comment in EventsOfType says outright that events are never passed to the AllEvents subject. So AllEvents hands out an observable on a field subject that nothing ever feeds. The fix is to have Publish also call OnNext on that field, this.subject, right after the per-type dispatch, and to rewrite the comment to match. I considered making EventsOfType<IGameStreamEvent> act as the catch-all instead. I'm not doing that: exact-type routing is deliberate, and the existing test expects that subscription to stay at zero.

The test should keep the exact-type checks. It publishes two QuestEvents, expects two quest entries, zero saves and zero for the IGameStreamEvent subscription, and now expects exactly two AllEvents deliveries. Two, and not more, shows each event is forwarded once. Other listeners that subscribe to AllEvents will now start firing, so their behaviour is probably worth a look.